The compatibility note page (NotePageCompat) has no audio recorder, so users on compat mode cannot record audio notes. The full NotePage already offers recording. Compat mode should offer the same recording control, so those users are not missing the feature.

Right now the test that opens a new note after SignIn splits the expected parts in two. Parts both page variants must contain, such as CustomEditor, the task views, PhotoAudioViewer and ColorListView, are checked for NotePageCompat and NotePage alike. AudioRecorderView sits in the list that is only checked when compat is false, so the compat page is allowed to lack it. The cause is in the compat page layout, which probably just never places an AudioRecorderView in its tree.

I will add the recorder to the compat page, probably next to PhotoAudioViewer as in the full page, and wire it to the same note audio handling. I will not keep a separate compat-only recorder, because sharing the control keeps the two pages the same. Then the test moves AudioRecorderView into the shared list. That makes it assert the control appears among the Descendants of both page types, while CustomEntry, TagListView and NoteFooterView stay checked only for the non-compat page.